In panorama screens, tiles with a fractional size ratio come out the wrong size. A tile with ratio 2.7 and a base width of 100 is drawn 200 wide instead of 270, and ratios below 1 probably collapse to zero. Tile rectangles in the map and in the panorama layout should scale by the full ratio, so that tiles keep their intended proportions.

Both places that size a tile rectangle from the base tile size truncate the ratio first. In the map path, where the rectangle position comes from Get2DPointBy3DPointInMap, and in the panorama branch checked through SCREEN_TYPE.SCREEN_PANORAMA, the width and height are computed as BaseSizeTileInMap times (int)tile.fTileSizeRatio. The fractional part is lost before the multiply. That is why 2.7 behaves like 2, and a ratio like 0.5 probably gives a zero-sized rectangle. The existing comment even documents the 200 result as if it were intended.

The fix is to multiply the base size by the float ratio and cast only the product to int. This keeps the int-typed rectangle fields and truncates once at the end instead of up front. I could round instead of truncate, but a plain cast keeps the behaviour close to the current code and matches the 270 figure I want. I'll update the comment so it describes the new result, and I'll apply the same expression at both sites so the map and panorama sizes agree.

The later clamping of X and Y is untouched. Whether it, or any code reading these sizes, assumed integer multiples of the base size still needs a look. A test should check that ratio 2.7 on a base of 100 gives 270, that integer ratios give the same sizes as before, and that a ratio below 1 gives a non-zero size.